When a stat roll hits a stat the character already holds, such as Charm, the result is wrong. The roll should set that stat to the base plus the roll and record the slots it was given. It should not add onto or leave the old value, so the character's stats match what the screen announces.

Today the three-argument pickupItemWithID(gameID, quantity, slots) does nothing more than pass a freshly built book item to pickupItem. If the stat is already in the inventory, the roll is probably merged into the held item, so the held quantity and slots do not end up at base plus roll. I want the slotted overload to mean "set": if inventoryItem(gameID) already exists, assign its slots and reset its quantity to zero before the pickup, so the result is exactly what was rolled. The two-argument overload and the chunk "pickup"/"plus" path have to keep additive behaviour. So they now call pickupItem(bookItem(...)) directly rather than going through the resetting overload. The item button that adds record["amount"] to a stat can use the plain pickupItemWithID, which also covers a stat that is not held yet.

The test should give the character 10 Charm first, then roll. It should check that the quantity and the held item's slots both equal roll + 2, and that the link becomes inactive afterwards.